Deleting a unit name from the unit-name index does nothing useful today. It ignores the requested name and deletes an unrelated fixed key, so the unit stays listed. Deleting a name should remove just that name and keep the rest of the list.

At present, `DeleteIndex(string name)` calls `applicationKeyValueStorage.Delete("Name")` with a hard-coded literal. The argument is never used, and the key is not `UnitNameIndexRepositoryKey`, which is where the unit names are kept. The stored list is therefore never touched. Deleting the whole key would also be wrong, because it would wipe every name and not just one. What I need is a read-modify-write. I read the string with `GetStringOrNull(UnitNameIndexRepositoryKey)` and deserialize it to `string[]`, filter out the given name, and save the result back serialized.

There is one edge case. When nothing is stored yet, the list in effect is `standardUnits`, so the filter has to start from that list, or the first delete would leave an empty list. I compare names with `InvariantCultureIgnoreCase`, because the user may type the same unit name in different case. A name that isn't in the list just rewrites it unchanged. Tests should cover three things: deleting from a stored list removes only that entry, deleting with no stored list yields the standard units minus that one, and deletion ignores case.